The wrapper for the Rhino light table is incomplete. The two-argument FindLight and the one-argument GetUnusedLightName are convenience forms that forward to fuller overloads, but those fuller overloads are not there. Callers cannot give a starting index to FindLight or a prefix to GetUnusedLightName. The light table also cannot report the bounding box of its wireframe light icons for a view. Separately, a Rhino object reference cannot be copied into an independent instance. These gaps should be filled so .NET plug-ins can reach the same light-table and object-reference features as the native API.

Right now FindLight(light_name, bIgnoreDeletedLights) forwards to FindLight(light_name, bIgnoreDeletedLights, 0). GetUnusedLightName(ref result) forwards to GetUnusedLightName(ref result, (string)null). Neither target overload exists, so the light table class has no working implementation behind these calls. I'll write the fuller forms as virtual unsafe methods that go straight to the native wrapper exports. That keeps the existing short forms as they are. The three-argument FindLight pins the name with fixed, turns the bool into 1 or 0, and passes first_light_index through unchanged.

GetUnusedLightName pins the prefix. Pinning a null string yields a null pointer, which the native side probably reads as "no prefix". A null char* coming back becomes string.Empty; otherwise I build a managed string from it. Who owns that returned buffer still needs a look in the C wrapper. For WireframeIconsBoundingBox, a null view maps to a null CRhinoView*, and the returned box is wrapped as owned, matching how BoundingBox wrappers elsewhere treat ON_BoundingBox pointers.

For the object reference, Clone calls a native duplicate. It returns a new MRhinoObjRef that owns the copy, or null if duplication fails. The P/Invoke declarations for CRhinoLightTable_FindLight, CRhinoLightTable_GetUnusedLightName, CRhinoLightTable_WireframeIconsBoundingBox and CRhinoObjRef_Duplicate have to be added to the partial classes, and the native exports must exist.

Tests should check these things:
- FindLight with a nonzero start index skips earlier matches.
- The short form still behaves as before.
- GetUnusedLightName returns a name that is actually unused, with and without a prefix.
- A cloned object ref survives disposal of the original.